On the daily evaluation screen, the day's plan rows do not reliably show the colour of each timeframe's life area. Rows end up in the wrong colour, often all matching one area. Each timeframe should appear in its own life area's colour so the plan can be read at a glance.

In the adapter's view code for a daily plan row, I take the background of row_daily_plan_container, cast it to GradientDrawable, and call SetColor with Color.ParseColor(item.RGBColor). Drawables inflated from the same resource share a constant state. Setting the colour on one row's background therefore probably changes it for every row that uses that resource. That explains why the rows stop matching their own life areas. Calling Mutate() on the background before the cast gives each row its own state, so SetColor affects only that row. The rest stays the same: the GradientDrawable assumption, the null risk for other background types, and the ParseColor format requirement.

The test should log in and create timeframes in two different sections, such as Arbeit and Sport & Entspannung. It then opens the daily evaluation and checks that each visible child of lstDailyPlan has a container background colour equal to its section's parsed RGB code, in order.